The generated ProtoFlux proxy classes for the async function nodes, such as the eight-argument AsyncObjectFunctionProxy_002A, have the same simple name and the same namespace as the runtime node types they wrap. Inside each proxy, every mention of the node type resolves to the proxy itself. NodeType, TypedNodeInstance, instantiation and instance association therefore point at the wrong type. Each proxy needs to report, create and accept the real node from FrooxEngine.ProtoFlux.CoreNodes so these nodes can be built and bound correctly. This fix applies across the whole family of these proxies.

Right now the proxy AsyncObjectFunctionProxy_002A<T0…T7, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes and derives from DataModelAsyncMethodProxy. Its body refers to AsyncObjectFunctionProxy_002A<T0…T7, TResult> in six places: the NodeType typeof, the TypedNodeInstance property type, the local and the new-expression in instantiation, the pattern in AssociateInstanceInternal, and the typeof in the ArgumentException message. The intent is for all of these to mean the runtime node. C# resolves the name to the innermost match, though, which is the enclosing class. NodeType reports the proxy's own type, and instantiation constructs another proxy. The `is` check can only succeed for a proxy, never for a real node. NodeInstance returns TypedNodeInstance as an INode, so unless the proxy base happens to implement INode, this probably does not compile at all.

The root cause is that the proxy and the node share both simple name and namespace, so the node name is shadowed. Two things are needed: the proxy's namespace must differ from the node's, and the references must name the node explicitly. I'm moving the proxy into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes and writing every node reference as global::FrooxEngine.ProtoFlux.CoreNodes.AsyncObjectFunctionProxy_002A<…>. The global:: prefix is not optional. Inside a namespace that starts with FrooxEngine.FrooxEngine, a plain FrooxEngine.ProtoFlux… would bind to the nested FrooxEngine namespace first and miss the node.

I considered other fixes the code suggests. Renaming the proxy class would remove the clash. However, the proxy name probably has to match the node name for whatever pairs proxies with nodes, so I'd rather keep the class name and only change the namespace. A using alias would also read nicely, but C# aliases cannot name an open generic type, so one alias per file won't work for these generic nodes. Full global qualification is verbose, but it is unambiguous and works the same for every arity.

The Category attribute string stays "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes", so the node browser location should not move. The comment about instantiation still holds: a non-convertible N yields null while TypedNodeInstance keeps the new node. The sibling proxies have the same pattern, including the seven-argument 002A variant, 0031, 0032 and AsyncValueFunctionProxy_005D. They all get the same namespace move and global qualification, including their `new`, `is` and typeof sites. Some of those files use `!.ToString()` and others `?.ToString()` in the exception message. I'm leaving that as it is.

The namespace change has knock-on effects I still need to check. Any code that refers to these proxies by their old full name needs updating. That includes registration tables, reflection lookups, and anything that persists the proxy's type name in saved worlds. Persisted names would need some mapping from the old name to the new one. I also need to confirm that the `using FrooxEngine.ProtoFlux;` directive still brings DataModelAsyncMethodProxy and the other proxy base types into scope from the new namespace.

A test should pin down four things for at least one arity. NodeType should equal the node type from FrooxEngine.ProtoFlux.CoreNodes, not the proxy type. Instantiating should produce a TypedNodeInstance of that node type, and should return it when N is a compatible type. AssociateInstance should accept a real node instance and set TypedNodeInstance. Associating an unrelated INode should throw ArgumentException, and the message should name the node type. Covering both an object-function and a value-function proxy would catch a missed global:: prefix in either family.